The save/load panel misbehaves in two ways. Confirming a delete can act more than once after the panel has been opened repeatedly. Opening the panel with no file selected fails when there is no in-game menu, such as from the main menu. Both should work cleanly.

The delete confirm button gets its onClick handler through AddListener in the panel setup code. Nothing clears the previous handler first. If that setup runs each time the panel is used, the handlers pile up, and one confirm click runs the delete logic several times, once per stale listener. The cancel path near it probably deserves the same look. The simplest fix keeps the closure-based AddListener and calls RemoveAllListeners on the confirm button's onClick just before it. That way only the current closure, which captures the current selection, stays attached. Wiring the listener once at startup would also work, but the closure depends on per-call state, so resetting it on each call is the cleaner choice.

Separately, the no-selection preview fallback reads InGameMenuController.Instance.m_previewTexture without checking Instance for null. When the panel is opened outside a running game, the singleton is probably null, and this throws a null reference. I add a null check on Instance before reading the texture. When Instance is null, the fallback texture branch is skipped. Tests should confirm that reopening the panel and confirming a delete runs the delete once, and that the panel opens from the main menu with nothing selected without an exception.